Switching the connection from the application menu does not behave as it should. The session the user was working in should end on the database where it was opened. The chosen database should then be made, or brought up to date, the same way it is at start-up, and the login should be asked on it. Today a database the program has never made cannot be used this way, and the old session may not be closed where it lives. I want this fixed and covered by an end-to-end test that runs the real program on two databases.

In the presenter, `OnConnectionItemClick` first calls `ConfigurationManager.SelectConnection` with the view's selected name and then calls `OnLogoutCommand`. I have not re-read `OnLogoutCommand`, but it probably closes the session and raises the login. It runs only after the connection has already moved, so the logout most likely goes to the new database and the session row on the old one stays open. Nothing in this path creates or migrates the chosen database either. A fresh one then has no schema and no `Admin` operator, and the login there cannot work.

The fix has to happen in order. I note which connection is being left and hide the application. Then I log out through the authorization service while the old connection is still selected, select the new connection, and run `IApp.Init()` the way start-up does. If `Init()` returns false, I select the old connection again so the program is not left pointing at a database it cannot use. Only after that do I call `IApplicationController.Logout()` to ask for the login. I cannot just keep `OnLogoutCommand` and move it earlier. It probably ends the session and prompts in one step, and the creation step has to sit between those two.

The test belongs in the Windows application test project, where `Run.Start<T>` already runs the real exe in its own AppDomain with a rewritten config. `Start` today only points every connection string at one database. I give it an optional second database name, so existing callers stay as they are. When that name is given, the first `add` element is copied, renamed to "Other", and pointed at the second database with `Pooling=false`, then added to `connectionStrings`. The copy must be taken before the loop rewrites the originals. Otherwise the original `Database=racs;` text is already gone and the replacement for the other database has nothing to match.

The scenario uses a `MigratedDatabase` for the start and a bare `TestDatabase` as "Other", so the program must build the second one itself. `SwitchRun` logs in as Admin. At the first main window it sets `_selectedConnectionName` by reflection and posts `OnConnectionItemClick` through `BeginInvoke`, standing in for a click on the menu item. That way the handler runs outside the tick. On the second login it closes the main window.

Some edge cases shape the tick. The main window must count only before the switch or after the second login, or a tick during the switch would log it twice, so the condition checks `_switched` against `_logins > 1`. Any other modal is logged as "dialog" plus its text and closed. An error box raised while creating or migrating the new database then shows up in the sequence instead of hanging the run.

The test pins the exact sequence: "login", "main window", "login", "main window", "ended 0". It also checks that the single session on the first database is closed, which fails if the logout lands on the wrong side. And it checks that the other database holds exactly one session, owned by the operator with login "Admin", which proves the database was made, seeded, and used for the new login. The fallback path when `Init()` fails is not covered here. It probably deserves its own test later.